Buttons and toggles that the setup code wires for the tutorial list, the help button and the other screens work while the editor session that built them lasts, but their onClick and onValueChanged handlers are not saved with the scene or prefab. After a reload they do nothing, and the Inspector shows no handler. They should be stored exactly as if wired by hand in the Inspector.

Right now the help button gets its handler through `onClick.AddListener(HelpButton.On)`, and the tutorial checkbox uses an `onValueChanged.AddListener` lambda that calls `SaveToggleStatus`. These are runtime listeners, and Unity never serializes them, so the saved scene carries no wiring at all. One fix the code already suggests is the reflection-based helper component that rewires buttons on `Awake`. That only covers onClick, it resolves methods from strings, and it still shows nothing in the Inspector. I would rather register persistent listeners through `UnityEventTools` and send every button through the shared `OnClick` helper, which is exactly what the Inspector would store.

Persistent listeners need a real method on a `UnityEngine.Object` target, so lambdas can't be used. The toggle's `bool` argument is a problem because `SaveToggleStatus` takes none. The void persistent variant solves that, since it drops the argument. This code now depends on `UnityEditor`, so it has to stay editor-only. Each add appends, so if setup runs twice on the same object the handlers probably stack up, and that needs a look. A test should save and reload the scene, then check that `GetPersistentEventCount` is 1 on each of these events, with the expected target and method name.